When the update window finishes downloading and launches the installer, the app shuts down. During that shutdown the main window closes and tells the user Normemex is still running, which is false. The tray Quit has the same problem. Quitting should just exit quietly.

Right now the update window downloads the installer, starts it elevated, and then calls Application.Current.Shutdown(). Shutdown closes the main window. That window's close path probably checks _toldTray and, when it is unset, shows the "still running in the tray" balloon. So a deliberate exit ends with a message saying the app is still alive. The tray menu's Quit item calls Shutdown() directly and hits the same path.

I'd rather not special-case the close handler for each caller. Instead I'm giving App one Quit method that sets _toldTray and then calls Shutdown, and pointing both exits at it. In the update window that means calling App.Current.Quit(), which lets me drop the System.Windows using. This assumes App.Current resolves to the typed App instance, which I still need to check. The exception filter around the download doesn't change. A test should confirm that neither quitting from the tray nor quitting after an update shows the still-running balloon.